In the vent UI's AP cost display, the loop variable for each connected spot is named `vent`, the same as the class's own `vent` field. It is easy to misread which vent a line refers to. The behaviour should stay the same but read unambiguously.

Both `ClearUIAPCost` and `DisplayAPCosts` loop over `vent.Connections`, where `vent` is the field. Inside each loop they declare a local also called `vent`, holding the `VentUI` found on `connection.otherHidingSpot`. That local shadows the field for the rest of the loop body. This is why the display call has to write `this.vent.IsSelected` to reach the field, while the bare `vent` next to it means the other spot's UI. The code works, but a reader or later editor could easily mix up the two. Dropping the `this.` there would quietly read the wrong object's selection state.

I'll rename the local to `otherUI` in both methods and let the plain `vent` refer to the field again. I'm not keeping the `this.` qualifier as the only guard, because it is fragile. The null-skip, the `HideAPCost` call, and the check that `otherUI != this && vent.IsSelected` keep their meaning. A test should confirm that the selected vent's own spot still passes false, and that other connected spots get true only when the vent is selected.